Cloned cover specs come out with no materials, even when the source has some. Also, the Windowable setting from the order XML is never picked up: the example XML carries it as an attribute on the element, so every cover loads as not windowable. Clones should keep their materials, and Windowable should load from the XML as written.

InternalCopy copies the window option, window rectangle and page offset from the source, but never touches listMaterials. A clone therefore keeps whatever empty list its constructor made. The comment on Materials even admits this. I want the clone to get its own list built from the source's items. That way adding or removing materials on the copy does not change the original. The ProductCoverMaterial objects themselves are still shared, which matches how the list is exposed live today. I also need to check that listMaterials is always initialised, because building a new list from a null source would throw. A test should clone a spec that has materials, check the counts match, then add one to the clone and confirm the source's count does not change.

In the loader, Code is read as an attribute but Windowable goes through XmlSupport.ReadText, which looks for a child element. The attribute form is therefore probably never seen, and the value silently falls back to false. Switching to XmlSupport.Read with the same false default fixes this and keeps the old behaviour when the attribute is missing. Name stays a child element. I should test both Windowable="true" and a missing attribute.